The getter that builds a document's display label in SelnoDex.Data.Document keeps its text in a one-letter local named `n`, which is hard to follow. Rename it to something readable so the code is easier to maintain. The label it produces must not change.

The property picks a base label from `Kind`. Borrower gets "借款单", Invoice gets "请款单", and every other kind falls back to "报销单", as the comment says. It then appends "_" plus `Manager` and "_" plus `Department` when each is non-empty, and returns the result. All of this builds up in a local called `n`, which tells a reader nothing about what it holds. I want to rename it to `text` and change nothing else. The ternary chain, the `string.IsNullOrEmpty` checks and the order of the parts stay exactly as they are.

I could rewrite the concatenation with string.Join or a StringBuilder. For three short pieces that adds no value and risks changing the output when a field is empty, so a plain rename is the better fit. The rename affects only this local, so no callers need changes. No other files change alongside this one. A test should fix the output for each kind with Manager and Department set, empty, or null, for example "借款单_Manager_Dept" and plain "报销单".